In the M4A tag-saving code, the local variable named `data` holds the number of bytes left in the input after the meta atom, not any data. The misleading name makes the copy logic harder to follow. Give it a name that says what it counts, with no change in behaviour.

When saving an M4A tag, the code copies the input up to `metaAtom.Offset` and writes the new tag with `m4aTag.SaveToStream`. It then moves `inputStream.Position` past the old meta atom, to `metaAtom.Offset + metaAtom.Size`. The remaining length, `inputStream.Length - inputStream.Position`, goes into a variable called `data`, and if it is greater than zero that many bytes are copied to the output. The generic name suggests a buffer or payload, not a byte count. That is awkward in a routine that already juggles offsets, sizes and, per the comment just below, ancestor atom size fields.

I will rename it to `bytesAfterMeta`, which says both the unit and where the bytes sit. The condition and the `CopyStream` call use the new name, so behaviour does not change. The case where the meta atom ends exactly at end of stream still skips the copy, because the test stays at greater than zero. The variable is local, so nothing else needs updating. No new test is needed, though existing save round-trip tests should still pass.